The eBay listing field-mapping code uses unclear names for the database-field info type and for the helper that gets each list entry's database field. That makes the code hard to read and change. This part should use the readable names that the rest of the class now uses, with no change in behaviour.

getDataObjectListDatenbankFelder takes every entry in oCylatroListView.DataObjectList.lObject and maps it to a DatenbankFeld through a method group with the unclear name i4OdNF6nBjK. It puts the results in a HashSet so that fields shared by several listing objects show up once. The class already has ErmittleDatenbankFeld, which takes a cylatroObject and returns getDatenbankFeldInfo(c).eDatenbankFeld. I plan to pass that instead. Before I swap them, I need to check that i4OdNF6nBjK returns the same field. If it is then unused, it can probably go, but I still need to search the project to be sure.

The info type is being renamed to DatenbankFeldInfo, along with its members Werte, SqlTyp and eDatenbankFeld. So the lColumns declaration must follow, or the build breaks. A leftover alias would only keep the unclear name around. I am leaving oColumn's type, AlVasbaltg2f6uxuY2, unchanged here. A test should check that the set of fields returned for a populated list, duplicates included, is the same as before.